The Step8 flavour buttons in the rebuilt Rose scene are named "0" to "7", while the flavours themselves are numbered from 1. The buttons should be named "1" to "8", matching their flavour numbers, so tests and code refer to flavours by the same number.

Right now the builder loop in RoseScene creates eight UI children under Step8/Canvas/Items, named "0" through "7", each with an Image and a Button. Step8's click handler compensates for this by computing int.Parse(go.name) + 1 to get a 1-based flavour index. That index probably feeds asset paths such as rose_ice_cream/step2/3/rose1/1.png. This off-by-one translation is easy to get wrong. I'd rather have the name be the flavour number than keep the offset. So I loop i from 1 to 8 inclusive, which still gives eight buttons, and drop the + 1 in Step8. Each button keeps the same effective index: "1" now maps to 1, just as "0" did before. I also update the comment.

The tests have to follow. The scripted run now taps Items/1 ten times. That button carries a [LOCK], so the first tap opens the mini store. The runner detects the lock and answers with PluginManager.Instance.OnAdsRewardHandler. The locked-flavour test should pin down several things. Items/1 starts locked. Tapping it opens MiniStore(Clone) and scoops nothing. After a reward the lock is gone, IceCream1 is active, and it shows the rose1/1.png asset.